In the naval admin command editor, the minimum-rank options start at the most senior rank. Choosing the first one sets a requirement that newly created commanders cannot meet, so "assign best commander" finds nobody. The list should start at the entry rank and climb.

Today the rank options come from NamingThemeRegistry.GetRankEntries and are sorted with OrderBy on Level. The comment says this reads from lowest to highest rank, but that assumes a higher level means a more senior rank. A commander meets a requirement when its RankLevel is less than or equal to the admin's MinimumRankPriority. So a smaller level is the more demanding rank, and the entry rank that new leaders hold probably has the largest level. Ascending order therefore puts the hardest rank first, and an admin saved with that first rank gets no commander.

I only need to reverse the sort to OrderByDescending and fix the comment. Each option's value stays the level written with invariant digits, so parsing and storage do not change. I will not change the registry's order or what a level means, because other code probably relies on both. If the rank theme handle is negative, no options are added, as before. Entries with equal levels keep their relative order.

A test should save an admin command with the first offered rank, assign the best naval commander, and check that the commander's RankLevel is at most MinimumRankPriority.